When the chihuahua barks at the cat, a new wait-then-reload sequence starts on every physics step spent in the bark state, so a single bark fires the follow-up many times over. One bark should trigger it exactly once, costing the player one life.

Right now the bark branch in ChihuahuaAI's physics update handles facing with Flip and then calls StartCoroutine(Wait()) unconditionally. The bark state lasts many fixed steps, so dozens of overlapping Wait coroutines stack up. Each one probably runs the same delayed reload and life change, so a single bark punishes the player repeatedly. The smaller the fixed timestep, the worse it gets.

I'll add a private waiting flag. The bark branch starts Wait only when the flag is clear and sets it in the same step. I don't need to clear it again: Wait's reload ends the dog, so a fresh instance starts with the flag false. Leaving the timing to the animator isn't enough, because the state check stays true for every step of the bark. DobermanAI has the same pattern and needs the same guard. A test should set a small fixed timestep, force the bark, run just past the wait, and assert the lives counter dropped by exactly one.